Two problems in the streaming assets helpers. First, removing a file ignores the environment the caller passes, so deleting a STAGE file hits the LOCAL one instead. Second, loading an asset bundle uses a bare path where a file URL is needed on non-Android platforms.

Today CoroutineLoadAssetBundle builds a "file://" URL from streamingAssetsPath and then overwrites it at once with the bare path. That bare path only works where streamingAssetsPath is already a URL, as it is on Android. Elsewhere WWW probably needs the file scheme. I keep the "file://" form by default and switch to the plain path only when streamingAssetsPath already contains "://". Dropping the override alone would break Android, and always using the bare path breaks desktop and editor.

RemoveFile takes an optional environment but calls GetStreamingAssetPath(path, null), so the argument is thrown away. It should be forwarded, the way the write side presumably already does. The test should write "kept.json" for both the default and STAGE environments, remove only the STAGE one, then check that LOCAL_kept.json still exists and STAGE_kept.json is gone. The default-environment case still resolves through null.